The Group Service Assignment panel compares CheckAccess against Epi.FormSecurity.SecurityFormRights.Modify. It also sets its service list to CheckBoxListType.One. Neither matches the shared Velreto.Client.Common types that the other admin panels are moving to. The panel should gate visibility on the common read-write access level and use a valid standard checkbox list, so it builds and behaves like its siblings.

Today the panel's initialize check shows the panel only when CheckAccess for "Group Service Assignment" equals Epi.FormSecurity.SecurityFormRights.Modify. Otherwise it hides itself and returns false. Several of the other admin panels are being brought onto one comparison: the integer from CheckAccess against (int)Velreto.Client.Common.AccessLevel.READ_WRITE. Here that covers MDS, Private Bill, Fund Code, Facility Information and EMR Functional Security. This panel still relies on a foreign enum, which is probably inconsistent with that integer return and may not even resolve. I'll use the same cast so the meaning stays "modify rights means visible" and the check agrees with the rest. The equality form stays as it is, not flipped to the != used elsewhere.

The designer also sets lstService.ListType to CheckBoxListType.One. The value used elsewhere now looks like TriState, so One probably no longer fits. A plain multi-select service list maps to Standard. A test should log in as users with read-write and with lesser access and check that Initialize returns true and false to match, with Visible following.